Byte sizes just under a unit boundary show up awkwardly. For example, 1,048,575 bytes displays as "1024.0 KB" when it should read "1.0 MB". Users see these sizes in the UI, so a value that rounds to 1024 should move up to the next unit. The largest unit should still be allowed to exceed 1024.

Both formatting methods work the same way. They pick `order` from the magnitude of `bytes`, clamp it to the last index of `SizeSuffixes`, and then round `bytes / 1024^order` to one decimal. The rounding happens after the unit is chosen. A value like 1,048,575 is below 1 MB, so it picks KB, then rounds up to 1024.0 and prints "1024.0 KB". The existing comment even documents this as accepted behaviour. I could try to fix this by choosing the order differently, but comparing against a rounding-aware threshold is fiddly. The simpler fix is to check the rounded `val` afterwards. If it is 1024 or more and a larger suffix exists, I bump `order` and recompute. Both the string method and the tuple method need this, and the comment needs updating.

The guard `order < SizeSuffixes.Length - 1` keeps the top unit open-ended, so 5 << 50 still reads "5120.0 TB". One bump is always enough, because the next unit's value is at most about 1.0. The tests should change the 1,048,575 case to expect "1.0 MB". They should keep the TB case, the negative and zero cases, and the 1.5 MB case as they are.